The view navigator breaks in three edge cases. Making a view the root while a push is running empties the stack. Popping to a view that has only a modal above it tries to hide a full-screen view that does not exist. A new root that is not marked for history is lost when the view pushed over it pops. Separately, the console window should keep messages logged before its Start. The navigation stack should stay consistent in all three cases.

In the navigator, SetViewControllerAsRoot pushes the view if it is not already in the stack, then always removes the entries queued below it. When another view's OnWillShow calls it during a push that is still running, that Push is refused, so the new root never enters the stack and the earlier entries are dropped anyway. The new root also keeps its own ShouldKeepInHistory value. If that is false, Pop's GetPreviousViews probably removes it instead of returning to it. So I will set ShouldKeepInHistory to true on the root, as Awake does. I will remove the queued entries only when the stack actually contains the new root. In PopToViewController, viewControllerToPop is null when only modal entries sit above the target, and InvokePopOnViewController is still called with it. I will guard that call and keep the push of the target.

The tests should cover each case. A root set from m's OnWillShow during Push(m) must leave root in the stack and c out of it. PopToViewController(root) must then leave root active. A root with ShouldKeepInHistory false must be active again after a push and a pop. For the console, a message logged before Player.Step must end up as the first line. The console probably starts listening only in Start, and that still needs a look.